When the configuration form loads, setting the specular component combo to its initial value fires the selection-changed handler, as if the user had picked a mode. Only a real user selection should reach the handler. Loading alone should not write to the row or set off its side effects.

While loading, the code sets comboBoxSpecularComponent.SelectedItem from the ConfigurationRow. If the column is null it shows MeasurementConditionMode.Default. Otherwise it uses MeasurementConditionMode.FromIdOrDefault on SpecularComponent. The comment above says the row should keep its old value until the user picks another mode. Setting SelectedItem in code still raises SelectedIndexChanged, though, so OnComboBoxSpecularComponentSelectedIndexChanged runs during load. If that handler writes the chosen mode back, which I expect, a null or unknown id becomes D8Sci without anyone choosing it. That breaks the comment's promise.

The fix is to unsubscribe the handler just before the assignment and subscribe it again just after. This keeps the change local. A general "loading" flag would also work, but it would need checks inside the handler and a field to manage. I assume the handler is already wired up before this point, for example in the designer. If it isn't, the re-add would attach it for the first time here, and I still need to confirm that. A test should load rows with a null and an unknown SpecularComponent, check that the row is left unchanged, and then check that a user selection still updates it.